The home profile page's code file mixes page setup with a small helper that draws plain string list entries as labels, and it carries many imports that nothing in it uses. The file should hold only that list-entry template, with a header comment that says so.

Right now HomeProfilePage has a parameterless constructor that calls InitializeComponent and sets ScreenName to "Dashboard". Next to it sits the static factory that returns a new DataTemplate, building a fresh label for every item. The header comment describes both jobs. The imports pull in layouts, shapes, models, helpers, several view-model namespaces, the calendar views and services. The template factory needs none of them, and ContentPageBase only needs ObveDex.Maui.Views. ConsumptionPage is getting the same trim, losing its constructor, tooltip registration and extra imports, so I am treating this file the same way.

I will remove the constructor and the unused imports, keep the static factory untouched, and rewrite the header to describe only the template. The risk is that, with no constructor here, the compiler's default one no longer runs InitializeComponent or sets the "Dashboard" screen name. Before removing it, I need to check whether another partial part of the class, or whatever creates the page, still does both.

A test should check two things. Each call to the factory returns a separate template, and each item gets its own label. The page should also still load its XAML and report its screen name wherever it is created.